Report scripts that compile with only warnings are rejected as if they had failed, so their handlers (ReportStart, Detail_Format and the like) never run. Warnings should not block a script, and only real errors should appear in the reported failure text.

After compiling the script source, the code treats any non-empty `results.Errors` as a failure. But `CompilerResults.Errors` holds warnings as well as errors. So a script that compiles fine but raises a warning is reported as broken. The loop that builds the message also lists every entry, warnings included.

I could try to silence warnings through compiler options such as the warning level. That only hides the symptom and still leaves warnings in the collection. The cleaner fix is to gate on `Errors.HasErrors` and, inside the loop, skip entries where `IsWarning` is set. That way the message built from line mapping lists only true errors.

The test should use a realistic script. It declares a field, sets it in `ActiveReport_ReportStart`, and increments it in `Detail_Format`. That handler writes into the `txtName` TextBox, reached through `Detail.Controls`, and uses `rpt.PageNumber`. With two products the test expects "S101/1" and "S102/1". This pins down that ReportStart runs before Detail formatting, that field state carries over between events, and that the named items and the report are reachable from script code.